FontInfo carries several duplicate accessors, such as rrt, rrm, lvk and GetFontSize, that return the same values as GetSize, GetStyle and SetSize. Callers use both sets of names interchangeably, which makes the code harder to read and search. The duplicates should go, and every caller should use the descriptive names.

In the PDF content visitor, Enter(TextBlock2) reads the font size through info.rrt(), once for the under-0.1 early return and once when passing the size to state.SetFontAndSize. rrt is only an alias that returns GetSize(). FontInfo also has GetFontSize, lvk, rrm, lvm, lvn and lvq, which forward to GetSize, SetSize, GetStyle, GetAscent, GetDescent and GetLineSpacing. I'm deleting all of them rather than keeping them as forwarders, so there is one obvious name for each value.

Here, both rrt() calls become GetSize(). The threshold check and the size passed to SetFontAndSize return the same value as before. Removing the aliases breaks every remaining caller, so I also have to update the render visitor base, the element renderer, the scaling visitor (lvk becomes SetSize), FontFactory and the text path renderer. I still need to search for lvm, lvn and lvq uses. The compiler catches any I miss, and existing rendering and PDF output tests should pass unchanged.